The delivery command handlers write the event-type names for their stored error and info events, such as "Delivery.Print", "Delivery.Sms", "Delivery.ExternalSftp" and "Delivery.Resend", as string literals repeated at every call site. A single typo would silently split a channel's events under a different name and break filtering and reporting. Each channel's event type should be defined once and reused everywhere.

In the print handler, each early-exit path raises a StoredEvent with the literal "Delivery.Print" and then returns false. These paths cover a missing jobTaskDetail, a missing product from GetCompanyProductByKey, and a missing company. The SMS, external SFTP and resend handlers do the same with their own literals, so every handler carries its own copy of the string. I plan to add one named constant per channel on the shared Constants class, such as EventMessageTypePrint, and replace each literal with it.

The values have to stay exactly the same. Events are probably queried by this type string, so renaming one would orphan existing records. The messages, the EventTypes levels and the last argument stay as they are. Only the first argument changes. The other handlers get the same treatment in the same pass, so that no stray literal is left behind. The remaining occurrences in the SMS handler and any handlers I have not touched yet still need a search. A test should check that each constant equals its former literal, for example that EventMessageTypePrint is "Delivery.Print".